Opening the name screen on a starter deck and pressing OK without touching anything changes the deck's art, because the deck's own art is not among the arts it offers. Back then asks to save an edit nobody made. The deck's own art should be offered, centred among the others, so that OK leaves the deck as it was and Back exits without asking.

Right now the test encodes the faulty behaviour. After the name screen closes with OK, it clicks TopBar's BackButton and then waits for editor.BackPanel. It advances a frame and clicks the ProxyButton whose Text is "Editor_ExitWithoutSaving". Its comment explains why: the deck's own art is not among the screen's arts, so OK keeps whatever art the screen showed, and the deck looks edited. Once the name screen includes the starter deck's own art and shows it centred, OK should write back the same art and the same name. The editor then probably sees no change and lets Back leave directly.

I update this test to pin that down instead of working around it. It clicks Back and goes straight to waiting for DeckManager.Instance to exist and for the client to stop changing scenes. It still checks that client.EquippedDigest.Name equals the original name and that StandAloneClient.AssertNoErrors holds. If a Back panel still appears, the editor is never left and the 20-second wait fails with "the editor was not left", which is the signal I want. The change to the name screen's art list itself still needs to be made and checked in its own code.